Announce records are not read correctly. When announcement data comes in, fields end up empty or in the wrong property: the name, content, boss id, resource, action values, occupation, news and player text, and the five boss-start action values each sit under a different field number than the one the data actually uses. As a result, announcements and boss intro actions show wrong or missing values. Announce must read and write each field under the number the data source assigns to it, so that values decoded from real data, and values written back out, land in the right places.

Announce's Read and Write key every field on a numeric Thrift ID, and the numbering they use today does not match the data. Read maps 1 to actionPoseContent, 2 to actionContent, 3 to playerContent, 4 to newsContent, 5 to resource, 6 to name, 7 to bossID and 8 to content. It then runs the boss-start actions backwards: 9 is Player4, 12 is Player1, 13 is BOSS, and 14 is occupation. Write emits the same numbers. The expected layout is name 1, content 2, bossID 3, resource 4, actionContent 5, actionPoseContent 6, occupation 7, newsContent 8 and playerContent 9. The boss-start values follow in natural order: BOSS 10, Player1 11, Player2 12, Player3 13, Player4 14.

This mismatch fails quietly rather than loudly. Every case in Read checks field.Type before decoding and calls TProtocolUtil.Skip when the type is wrong. Under the current map, a string arriving as field 1 (name) hits a case that expects I32 for actionPoseContent, so it is skipped. An I32 arriving as 7 (occupation) is accepted as BossID. Where the types happen to agree, the value goes into the wrong property. Where they disagree, it is dropped. Nothing throws, which is why the symptom looks like odd or empty announcement data instead of a decode error.

The fix is to make the field numbers and types in Read and Write match that layout exactly. I also want the private fields, the Isset flags and the properties declared in the same ID order. That changes nothing at runtime, since the members are looked up by name. It does make it easy to check each number against the schema at a glance, and it keeps Announce consistent with how its siblings are laid out. I considered leaving the declarations alone and only editing the case labels, but that would leave the struct scrambled relative to its wire order, and the next mismatch would be just as hard to see. The property names, types and setter behaviour stay the same: each setter still marks its Isset flag. Callers that use properties by name are therefore unaffected.

Write keeps its existing guards. Strings are written only when they are non-null and their Isset flag is set. I32 fields are written only when flagged. Only the ID, and the order in which fields are emitted, change. Emitting fields in ascending ID order is not required by the protocol, but it is tidy. Any data that was serialized with the old numbering will not read back correctly after this change. That is probably acceptable if nothing persists Announce locally, but it still needs a check.

The same kind of misnumbering shows up in TourRaid, Lover and PopularityLevel, which are being reordered alongside this one. It is probably worth scanning the other TBase structs for the same problem. Code that reads Announce by property name should need no change. Anything that builds field IDs by hand, or caches raw bytes, still needs a look.

A test should build a payload with the expected IDs and types, for example name as string field 1, occupation as I32 field 7 and BOSSStartActionPlayer4 as I32 field 14. It should then assert that each value lands in the matching property with its Isset flag set. A round-trip through Write and Read should preserve all fourteen fields. It would also help to assert that a field with the wrong type is skipped while later fields are still read.